The cylinder list view model no longer compiles. Its command properties (ShowCylinderFirmwareUpgradeSessionsCommand, RemakeCylinderListCommand, FixCylinderExternalID, OpenCloseNodesCommand, OpenNodesCommand, CloseNodesCommand, SetFilterCommand and ResetFilterCommand) have getters that refer to storage the class never declares. The method that loads the "show all cylinders" setting also writes to a name that does not resolve. The project should build again, and each command should keep working as it does now. The show-all preference from the user configuration should again land in the field the list actually reads, so the list honours the user's setting.

Each public ICommand property in ViewModelFragmentCylinderList has a getter that probably creates its command on first access and caches it in a private field. The getter bodies still need a look, but the references they make have nothing behind them in the class. The field names are unclear hex-like strings such as c9942907c7d3a8e611b8135be5de8f755, and nothing declares them. GetCylinderListShowAllConfiguration has the same problem: it assigns UserConfigurationService.UserConfiguration.Lists.CylinderListShowAll to ca0a105b47a2c4de0cf4047ec82efeeb9, which resolves to nothing. The compiler therefore stops on this class.

For the commands, the smallest fix that keeps the getters exactly as they are is to declare one private ICommand field just above each property, under the name the getter already uses. Renaming all eight to readable names would also mean editing every getter body. That is a wider change than I need, and it risks a mismatched pair. For the show-all setting, I think the right target is _showAll, which probably already exists in another part of this partial class and is read when the list is filtered. I still need to confirm that. Declaring a new field under the odd name would compile, but the value would go nowhere, so I redirect the assignment to _showAll instead.

The same kind of fix is needed in the other part of this partial class. On_EncryptedFirmwaresChangedMessage resets a flag under an unclear name. It has to reset _updateFirmwareVisbilityIsSet to false before raising Changed("UpdateFirwareVisible"), or the firmware visibility would never be worked out again. To test this, I would check that the class builds, and that each command getter returns the same instance on repeated calls. I would also check that calling GetCylinderListShowAllConfiguration makes the list follow CylinderListShowAll for both true and false.